The width calculation for the time-of-day control is hard to follow because its local variables have cryptic names like minutes121x, minutes720x, minutes0x and inputMaxx. These names say nothing about what is being measured, which makes the sizing logic easy to misread. Rename them so each one plainly says what it holds. On-screen behaviour and layout must stay exactly as they are.

The sizing code measures the rendered text of three sample times: 23:59, noon (12 * 60 minutes) and midnight (0 minutes). It then takes the largest of the three widths and multiplies it by HTML_BULLSHIT_FACTOR (1.7) to get the control width. The comment says 23:59 is the longest-constructed time, but the code still checks noon and midnight as well, probably because some formats make those longer. The logic is fine. The variable names are the problem: minutes121x doesn't even match the minute count it measures, and inputMaxx hides the fact that it is a maximum width. I'll use latestWidth, noonWidth, midnightWidth and widestWidth, and keep the nested Math.Max and the factor as they are. A shared helper for "measure several strings and take the widest" would be tempting, since another control does something similar. But that goes beyond a naming cleanup, so I'll leave it out.

The same cleanup is happening elsewhere in parallel. In the day-label width code, width/width2 become size names. The list box's state flag becomes isSelected, and the personSelector1, licenseSummary1 and historyChart1 designer fields lose their "1" suffixes. Nothing here changes behaviour, so a test only needs to confirm that the computed width for a given font is unchanged and that the OnSizeChanged loop still stops once the width matches.